Server-side page models cannot update the page's status bar. They can send messages, but there is no way to show a status text or its details after a request is processed. Model code should be able to set the status text, or leave it unchanged, and supply detail lines for the user to see.

The common model base class exposes SendMessage, which hands messages to Domain, and Domain also collects an AfterScript string that runs once processing is done. The status bar is driven client-side by $.ui.status.refresh. So the simplest route is to append a call to that function to Domain.AfterScript. A new message kind would need client support that probably does not exist yet. Arguments must reach the script as valid JavaScript literals. Concatenating raw strings would break on quotes or the Chinese text the project uses, so I serialize both with JavaScriptSerializer.

A null statusTxt serializes to JavaScript null, which should mean "leave the text alone". Whether the client function treats it that way still needs checking. A null details array becomes an empty array. Because it's params, callers can pass zero or many details. Several calls simply append several refresh calls. A test should check the exact script emitted, with escaping of quotes, null text and null details.